When a dialog's state is changed to one with no yes/no button texts, its buttons keep whatever labels an earlier state wrote on them instead of going back to the labels the window's buttons were built with. A reused dialog can therefore show stale, wrong button captions. A state with no yes/no text should always show the window's own button labels.

In `UpdateUI` the dialog writes `yesButtonText` onto `buttons[0].label.text` and `noButtonText` onto `buttons[1].label.text` only when each text is non-empty. Otherwise it leaves the label as it is. That works on first display. But `SetState` can move the same setting to a new state, and then the label still holds the previous state's text, not the one the window was built with. The cause is that nothing remembers the original labels once they are overwritten.

I will keep a per-setting array of the window's button labels, read once at the first `UpdateUI` before anything is written, while `ownButtonTexts` is still null. After that every update assigns each of the first two buttons either the configured text or the remembered original, so the result depends only on the current state. Skipping the write when the text is empty cannot fix this, so restoring is needed. The array is read while buttons exist and has one entry per button, so indexing 0 and 1 under the same length checks is fine. This assumes the window's buttons do not change later, which probably holds but I should check. A test should set a state with yes/no texts, then one without, and check that both labels return to their original values.